The XML file I/O support does not work: the code that keeps each run unit's table of XML I/O objects asks the run unit for a data slot under a name that does not match the slot the run unit actually defines for XML I/O. As a result, programs with XML-enabled files cannot open, write, read or close them. The wanted outcome is that CBL_XMLIO_INTERFACE dispatches operations correctly and that a record written to an XML file can be read back in the same run unit.

Today, AddToHash, GetFromHash and RemoveFromHash each fetch the per-run-unit XmlIOStaticData object with RunUnit.GetCurrentRunUnit().GetData, keyed by RunUnit.DataSlot.XmlIOStaticData. AddToHash also creates the object when the slot is empty. It checks the slot once, checks it again under a lock on the type, and then stores the new object with SetData under the same key. The slot the run unit provides for XML I/O is probably named DataSlot.XmlIO, so these references do not resolve. Every XML file operation that registers or looks up an object in the hash fails because of that.

The fix is to point all five accesses at DataSlot.XmlIO. I also considered adding XmlIOStaticData as a second name on the DataSlot enum, but an alias would leave two names for the same slot, and a later change could split them by accident. Using the one name everywhere is simpler. All five accesses have to change together. If AddToHash stores under one key while GetFromHash and RemoveFromHash read another, the lookups find nothing, and the lock on the null result throws. The rest of the logic stays as it is: the double-checked creation, a key of 0 returning null, and GetFromHash's assumption that AddToHash has already run. Any other code that still uses the old slot name needs a search and the same change.

The tests should drive CBL_XMLIO_INTERFACE through a callable program that runs inside a real runtime session, so that the current run unit exists. They should pin down how operation codes are dispatched: the terminator code and any code past the last operation give -2, CLOSE on a file that is not open gives 0, and an uninitialised block gives -1. A second test should write a record to an XML file, open the file for input and read the record back, which goes through AddToHash and GetFromHash in the same run unit.